Converting a boolean to a number through the type-mapping table gives the wrong answer: true comes out as 0 and false as 1, for byte, short, int, long, decimal and double, both plain and nullable. The reverse mappings already treat any non-zero value as true, so a value does not survive a round trip. Separately, parsing a string into an enum type found at runtime can fail on newer .NET versions, which offer more three-argument TryParse overloads. True should map to 1, false to 0, and enum parsing should work whichever overloads the runtime has.

The converter dictionary maps a pair of types to a lambda. For the bool-to-number entries each lambda casts the object to bool and returns `((bool)o) ? 0 : 1`, sometimes wrapped in a cast to byte, short, long, decimal or double. The ternary is simply reversed. The entries just above each one, like `byte → bool` and `int → bool`, use `0 != value`, so true becomes 0 and 0 becomes false. Anything that writes a flag to a numeric column and reads it back gets the opposite value. That inversion is the whole bug, so I swap the branches to `? 1 : 0` in every bool-to-numeric entry and leave the casts alone. The nullable targets use the same lambda, and the boxed byte or short still converts to the nullable form downstream as it does today.

The float block sits between the hunks I am touching, and I have not confirmed whether it has bool-to-float entries or whether they have the same inversion. That block still needs a look, so the table ends up consistent across every numeric type.

The enum helper finds `Enum.TryParse` by reflection once and caches the result in `_methodInfoEnumTryParse`. The filter keeps any public static method named TryParse with exactly three parameters and takes the first. That worked when the only three-parameter overload was the generic `TryParse<TEnum>(string, bool, out TEnum)`. Newer runtimes add non-generic overloads that take a Type, a value and an out object, and a generic overload that takes a ReadOnlySpan<char>, all with three parameters. Reflection order is not guaranteed. If a non-generic overload comes first, `MakeGenericMethod` throws. If the span overload comes first, the Invoke with a string argument fails. The cached choice also lasts for the whole process.

I could match on the full parameter list, but the out parameter is a by-ref of the generic argument, which is awkward to compare. Requiring `IsGenericMethodDefinition` and a first parameter of exactly `typeof(string)` is enough to pick out the overload that the later code expects: it builds an argument array of string, bool and a slot for the out value. It also works on older frameworks, where that overload is the only candidate. I keep the caching and the rest of the method as it is.

For edge cases on the boolean side, a nullable bool source is probably unboxed to bool before it reaches these lambdas, and the cast `(bool)o` is unchanged. The decimal entry uses the `(decimal)` cast of an int literal, which gives exactly 1m or 0m. On the enum side, the method already guards against a null type and a null or empty string before it reflects. Case-insensitive parsing goes through the same overload, since ignoreCase is passed in the argument array.

Tests should check that true converts to 1 and false to 0 for each numeric target and its nullable form. They should check that bool → number → bool gives back the original value. The enum tests should parse a valid name, an invalid name, and a name in a different case with ignoreCase set and unset, run on a runtime that has the newer overloads, and confirm that no exception is thrown.